The test suite resets the configuration system to the program's own .config in three places: once when the program fixture starts, again in the setup wizard test after it creates a SOAP proxy, and in the remote-viewing fixture, which has its own public helper for this that the upload test also calls. Each place carries the same fragile reflection over private fields of ConfigurationManager. I want one shared way for any test to restore the program's configuration, owned by the program fixture that sets that configuration up in the first place. That way a change to the hack only has to be made once.

Today ProgramFixture points the AppDomain's ConfigurationFile at the program's .config. It then writes a freshly created ClientConfigurationSystem into ConfigurationManager's private static "configSystem" field. SetupTests repeats that same reflection inline after disposing an EvrotecService30 proxy. RemoteSite has a public static ProgramConfig() doing the same thing, which it calls in its constructor after starting the gateway and which RemoteViewingTests calls before clicking the upload item. The reason for all three is the same: Mono's System.Web takes over the configuration system when a web-service proxy is made, so the test loses the log section and service URLs from the program's .config.

I'm moving this into a public static UseProgramConfig() on ProgramFixture. ProgramFixture is the class that decides which .config counts, so it should also own the way to get back to it. It will call the method itself at startup, and the doc comment there explains why tests call it again after creating a proxy. I considered keeping RemoteSite.ProgramConfig as the shared home, since it is already public. But SetupTests has nothing to do with the remote-viewing fixture, and depending on it would be a strange coupling. So I'm deleting ProgramConfig and pointing both RemoteSite call sites at ProgramFixture.UseProgramConfig(). SetupTests' inline copy goes too. The BindingFlags using directive in RemoteSite's file may now be unused, which is worth a look but harmless.

The behaviour must stay identical. The new instance is built from the ConfigurationFile that ProgramFixture set on the AppDomain setup. So the call only makes sense after that fixture has run, which holds for these tests since they use the fixture. No new test is needed. The existing ones pin it down: the setup wizard must still reach the web-service adapter, and the upload form must still open after a proxy has taken over the configuration.